DieOffset still looks up and creates the entity's movement AI through the older AiDefine.AIType.move identifier. The rest of the AI code now names AI kinds through AIDefine.NameToId. The death-offset movement should use that same identifier, so the lookup and the creation keep agreeing with the rest of the system.

In DieOffset I fetch the current move AI with GetAI(AiDefine.AIType.move), flag it with SetRemove(true), work out the grid offset direction from the gate config, and then spawn a fresh move AI with AIBase.Create(AiDefine.AIType.move, this, param). The AI identifiers now come from AIDefine.NameToId, and the auto-move AI there is MoveAutoAi. So both calls should use that one. If they don't, the removal could look up one id while the creation registers under another, and the old AI would stay attached. GetAI appears to take an int, so I cast the enum there. AIBase.Create probably takes the enum directly, but I should confirm that against its signature.

SetRemove now defaults its flag to true, so I could drop the argument. I keep the explicit true, since the call reads the same either way. Other callers of AiDefine.AIType.move elsewhere in the project probably need the same update, and I'll search for them. A test should check that after DieOffset the entity returns exactly one MoveAutoAi, the new one carrying the node index, and no longer the old one.